The type-resolution and "member:" lookup code in TorroNix is harder to read than it needs to be. It uses redundant `(Type)null` casts in null checks and awkward suffixed names like `member2` and `type2`. Tidy it so it reads naturally, with no change in behavior.

For each reference, the loop over `References` calls `GetType` and compares the result against `(Type)null`. The branches that strip a prefix with `src.Substring(7)` and call `ResolveType` do the same thing. The cast adds nothing: comparing a `Type` to a plain `null` picks the same equality operator. So I'll drop the casts throughout. In the "member:" branch, the locals are called `member2` and `type2`. That naming suggests they once clashed with the earlier branch's `member` and `type`. Those earlier variables are declared inside their own if-block, though, so reusing the plain names in this separate block should compile fine. I'll rename them to `member` and `type` to match the rest of the method.

This is purely cosmetic. The branch still returns null when the type can't be resolved. Otherwise it still reads the static property through `GetProperty(member).GetValue(null, null)`. Nothing outside this method should need touching. A quick test that resolves a known static property through a "member:" source, plus one with an unknown type that returns null, would confirm the behavior is unchanged.